Across the WorkspaceCodeGraphTranslations code, the AL object being translated is passed around under the terse name `alo`, in parameters, locals, fields and constructor arguments. The abbreviation is unclear to newcomers and reads like a typo, which makes the graph-writing helpers harder to follow. Please rename it consistently to a descriptive name everywhere it appears in this partial class and its helper types, with no change in behaviour. While in the area, the misspelled call to the .NET type index's reference-identifier lookup (`TryReferenceIdentfier`) should use the correctly spelled name.

In this file the AL object being translated is held under the name `alo` in several places. `CodeScopes` and `Globals` are private helpers that take it as a parameter. `ProcedureNodes` is internal and takes it alongside an `ObjectTranslation`. `writeReferenceEdges` fetches it from `symbolIndex.GetObject(currentObject)` into a local and then uses it to get the code scopes, the globals, the `NodePath.NewObjectStep` path and the page-control fields. The same abbreviation recurs throughout the partial class: in `objectFold`, in constructor parameters of the folder and edge-writer classes, and as a public field on `ObjectDetailFactory`.

There is no bug here, only readability. `alo` reads like a slip of the keyboard and gives no hint that it means an `AlObject`. I am renaming it to `alObject`, which mirrors the type name and matches how the other parameters beside it are spelled out in full, such as `currentObject`, `graphWriter` and `detailingOptions`. I am not using `source` or `obj`. `Source` and `SourceObject` already exist as member names in the edge writers, so reusing them would blur the line between parameter and member. `obj` says less than the type does.

Within this file every rename stays local. The private helpers, the parameter of `ProcedureNodes` and the local in `writeReferenceEdges` change only in name, so signatures keep the same types and order and call sites bind positionally as before. The one thing I should check is whether anything calls `ProcedureNodes` or the factory constructors with named arguments (`alo:`). That would break compilation, so I will search for it.

The public field `ObjectDetailFactory.alo` is a real rename, not a cosmetic one. Every reader of that field has to move to `alObject` as well, so I need to find its uses in the partial class. The F#-facing types are internal, so the blast radius should stay inside this assembly, though I will confirm nothing else reaches that field.

Other files carry the same change. `EnumExtensionEdgeWriter`, `PropertyEdgeFolder` and `ConditionalPropertyFolder` take the object through their constructors and assign it to `Source` or `SourceObject`. `objectFold` passes it on to the table, enum, enum-extension and query factories. I will rename all of these together so the parameter name is consistent across the class.

Separately, the call `DotNetTypeIndexNode<object>.TryReferenceIdentfier` carries a misspelling. It should read `TryReferenceIdentifier`. That only compiles if the method on the index side is corrected as well, so that declaration and any other callers have to change alongside it.

No behaviour changes, so no new test is needed. The existing code-graph tests should pass unchanged, and they already cover the reference edges, table relations and page-control resolutions that `writeReferenceEdges` produces. A clean build is the main check, because it confirms that no leftover `alo` reference and no old spelling of the lookup method remain.